The formatting options let users break LINQ queries, either starting a query on its own line or putting each query step on its own line. The formatting pass for converted code does nothing with these two options, so the output is the same whichever way they are set. Converted Java streams end up as long single-line chains that are hard to read.

Separately, the control-structures example in the white-space dialog ignores the "both conditions" and "either condition" choice until OK is pressed. The example should follow that choice at once, as it already does for the other settings.

First, the control-structures example. `GetControlStructuresExample` takes every choice from the dialog as a parameter except one. When it calls `BreakControlStructures` it reads the stored `ControlStructuresBothConditions` setting directly. So when the user flips between both and either conditions, the preview keeps using the saved value. I'll add a `bothConditions` parameter and pass it through instead of reading the setting. The dialog's example code then has to pass the current radio state and redraw when that choice changes. Every other caller of `GetControlStructuresExample` also needs the new argument, and I still need to find them all. A good test turns on line breaking and raises the minimum conditions so the sample header stays on one line. Selecting "either condition" should then break it without pressing OK, and OK should store false for both-conditions.

Second, the LINQ options. The main formatting routine runs method-call breaking, then string-concatenation breaking, then indentation and line endings. `StartLinqQueriesOnNewLine` and `BreakLinqQueriesOnKeywords` are never consulted there. I'll add a LINQ step after the concatenation step and before `FormatIndentation`, and run it only when one of the two options is on. Because I insert four spaces per level, the later indentation pass can still turn them into tabs and apply the tab size.

For the breaking itself I'll reuse the existing helpers. `Protect` and `Restore` keep string literals from being treated as code, `IndentOf` gives the line's indent, and `MatchingParenthesis` finds the closing parenthesis. I considered breaking before every dot, but that would split ordinary member access. A real parser would be far more than this needs. Instead I'll use a regex for the LINQ method names the conversion writes for Java streams: `Where`, `Select`, `ToList`, `Aggregate` and similar. Each match must be a dot, the name, optional spaces and an opening parenthesis, so a longer identifier such as `.Whereabouts(` does not match. A user method that happens to be called `Count` or `Sum` will also be broken, and I accept that.

The chain logic works as follows. I look for a call, find its closing parenthesis, and record the position just after it as the chain end. The next search starts from that chain end, so LINQ calls inside the arguments, such as nested lambdas, are never visited. If the next call begins exactly at the chain end, it continues the chain and breaks only under the keyword option. Otherwise it starts a new chain and breaks only under the start-on-new-line option. The chain end begins at -1, so the first call always counts as a chain start. Each inserted break is a newline plus the line's indent plus four spaces. Inserting it shifts the closing parenthesis, so I move `close` forward by the length of the break.

There are a few edge cases. If the parentheses don't balance on the line, `MatchingParenthesis` returns a negative value and I stop working on that line rather than guess. Inserted newlines sit inside one entry of the line list, so `Restore` still has to put the literals back correctly; that probably holds because it joins the lines, but I'll check. With both options off the step doesn't run at all, so existing output stays the same.

Tests for `BreakLinqQueries` should check four things. A chain is broken before its first call only when start-on-new-line is set. Each further call gets its own line only with the keyword option. Calls inside a lambda argument stay where they are. A `.Where(` inside a string literal is left alone.